The form helper's getters for AutoScaleBaseSize route a trivial value through a throwaway local before returning it, the same clutter we have in many other helper files. We want these accessors to return their value directly so they are easier to read, with no change in behaviour.

Right now get_AutoScaleBaseSize declares a Size local T, assigns new Size(-1, -1) to it and then returns it. GetAutoScaleBaseSize does the same thing with a RESULT local that holds the value from FormHelper.get_AutoScaleBaseSize(FInstance as Form). Neither local does anything. Each one only spreads a single expression across three statements. I am returning the expression directly. The comment that explains the fixed minus-one-by-minus-one value, and why a written value is never read back, stays attached to the return.

The same cleanup is happening across the other helpers, including the Control getters, the Font Create helpers and MessageTable, so this file should follow the same pattern. The observable result does not change. The getter still returns (-1, -1) regardless of form state, and the instance wrapper still forwards FInstance as Form. A test only needs to confirm that both accessors return a Size of -1 by -1, including when FInstance is not a Form and the cast yields null.